The playlist video window ignores the configured source region: whatever `rgb-xy-position` and `rgb-size` say, the whole picture is shown. With `aspect-ratio` set to "no", the chosen region should fill the window, stretched to its shape. `rgb-size` is meant as the far corner of the region, not as its width and height.

The background loop that reports the play position to the host every two seconds should not fail when a single send fails, for example when the host link is down. It should note the error and carry on.

The playlist form's `Crop()` has only an empty try body, so the region settings never reach the player. There is also no VLC control for it to act on at that point. `OnInited` calls the base and sets the flag `b`, but it does not assign `videoFrame`. I plan to create the frame in `OnInited` with `CreateVideoFrame()`. `Crop()` can then cast `videoFrame` to `VlcControl` and return quietly when that cast gives null. That way a form that has not been initialised, or whose frame is not VLC, is left alone. The unused `Plugins.UI.OperationListener` import goes, and `Vlc.DotNet.Forms` comes in for `VlcControl`.

`RgbSize` is the far corner of the region, so the crop size is `RgbSize - RgbPosition` on each axis. The geometry string is width "x" height "+" x "+" y. The stream form builds its geometry from `RgbSize` directly, which treats it as a size, and it should get the same subtraction. Cropping alone keeps the region's own shape, though. For "no" I want the region stretched over the frame. VLC applies the forced aspect ratio to the whole picture, not to the cropped part. So the ratio I pass is the frame's shape (`ControlWidth`/`ControlHeight`) multiplied by the picture's shape (`MediaSize.Width`/`MediaSize.Height`) and divided by the region's shape (width/height). VLC wants a ratio string, so I scale the value to an integer over 1000. In every other case I set an empty string, which leaves VLC's default.

The edge cases are the divisors. The aspect expression is only computed when width, height, `MediaSize.Height` and `ControlHeight` are all positive. Otherwise it falls back to the empty string, so a media size that is not known yet, or a collapsed window, does not divide by zero. `Crop()` keeps its outer catch for anything the player throws.

For the reporting thread, an exception from `SendSourceChangeCommand` currently escapes the body of the `while (true)` loop and stops position reporting. I am wrapping both sends, the `Position` report and the zero report before `Played`, in one try/catch. The catch logs "Error sending video position." through `logger.ErrorException`. The two-second sleep stays outside the try, so the reporting rate does not change. The single-video form gets the same treatment.

A test should play a clip with two coloured halves, crop a region that straddles the boundary with "no", and check that the window shows both colours stretched over it. It should also check that position reports keep arriving and that the placeholder appears at the end.